The report test asserts fixed SalesPrice display strings ("12.50", "13.50") for the first row and the Total row. Those values depend on seed data, so the test breaks when that data differs. It should check the report's number format and the total without relying on specific prices.

Today the test runs ExecuteReport and checks that btnUpdate is enabled. It then reads the display text of SalesPrice at rows 0 and 2 of gridView1 and compares it to the literals "12.50" and "13.50". The comment says row 2 is the Total row after the data rows. That makes it the sum of rows 0 and 1. The literals quietly encode particular prices, so any change to the fixture data fails the test even when formatting and totalling are right.

I will read the raw values of rows 0 and 1 with GetRowCellValue and convert them to decimal. From those I build the expected strings: the first value formatted "0.00", and the sum of the two formatted "0.00". The test still checks two things: that the display text uses two decimals, and that the Total row equals the sum of the data rows. This assumes exactly two data rows come before the total, which the fixed index 2 already implied. Using decimal avoids floating-point noise in the sum.